The billing form has its own row-selection handler that refreshes buttons, reloads charges, and updates the caption and subtotal on every invoice selection. It relies on a charge-loading routine that is being retired, so it needs to go for the form to stay consistent and build.

Today `OnRowSelected` is an `async void` handler. It computes whether every selected `InvoiceClientPatientDTO` passes `IsInvoiceOrderCompleted`, and whether the selection is a single row or non-empty. It calls `UpdateButtonStates` with those values. When there are rows, it awaits `LoadChargesFromInvoicesAsync(false)`. Otherwise it writes a zero total into `captionLabel` and clears `chargeGrid`. After that it calls `UpdateButtonStates` again, then `UpdateSubtotalLabel(selection)`. Because `LoadChargesFromInvoicesAsync` is being deleted from the companion partial, this handler cannot remain. Being `async void`, it was also a spot where failures during the load could not be observed by a caller.

Rather than repointing it at `LoadCharges` or another loader, I remove the handler outright. The other loaders are being removed as well, so there is nothing stable to repoint to. I still need to check that no event subscription, designer wiring or otherwise, still references `OnRowSelected`. I also need to check whether `FormatTotalText`, `UpdateSubtotalLabel` or `UpdateButtonStates` become unused. Checks should confirm the project builds. They should also confirm that selecting, deselecting and multi-selecting invoices still leaves the buttons, caption and charge grid in the expected state through whatever path remains.